When the statuses-loaded handler runs and no statuses have been loaded yet, it crashes or drops the results because it appends into a list that does not exist. The first batch of results should populate the timeline properly, with the template and display list set up, while later batches still append.

Right now, when results arrive, the handler calls UpdateShowTime on OriginalStatuses and then loops over e.Result, adding each status to OriginalStatuses and to StatusesShow. Nothing covers the case where OriginalStatuses is still null. This is probably what happens on the first load into an empty timeline, and then the Add call throws. The fix is to branch on OriginalStatuses being null. In that case I call InitializeLBTemplate with the first result, assign e.Result to OriginalStatuses, and build StatusesShow through StatusAdapter. That is the route that sets up the placeholder offset the comment mentions. When the list already exists, the append loop stays exactly as it is.

I build through StatusAdapter only on first load, because the existing comment says appends deliberately skip it to keep the offset. One edge case needs a look: e.Result[0] assumes the result is not empty, so an empty first response would throw. UpdateShowTime also gets called with null first, so I still need to check that it handles null. A test should cover a first load with a null list and a later append, and check the counts of both lists.